The cloud site/organization picker in the LANVATIA UI misbehaves when network calls are slow or fail. If the user clicks another node while a site's sub-sites or project status are still loading, the results land on the wrong node or change the continue button for a site that is no longer selected. When the background refresh of organizations fails, the tree built from the cache can be replaced with an empty one. And a failure to write the cache throws away freshly fetched data. The picker should stay consistent with what the user has selected and keep showing usable data.

Several handlers in this dialog read `advTree1.SelectedNode` after an `await`. When sub-sites load, `AddSiteTree(hd, advTree1.SelectedNode)` looks up the selection only once `GetUserSubSites` returns. By then the user may have clicked elsewhere, so the sub-sites get attached under the wrong parent. I'll capture the node before the call and pass that captured node to `AddSiteTree`. That ties the result to the node the request was made for.

The two `SiteHasProject` branches have the same problem, but the outcome is different. They set `CreateSubSite`, `SiteGuid` and the continue button text for whichever site was current when the request started. If the selection has changed since then, writing those values would be wrong. A newer call for the new node is probably in progress anyway. So I'll capture the node, await into a local, and if the selection no longer matches, return `btnSelectSite.Enabled` and change nothing. Returning the button's current enabled state seems the least surprising value. I could use a cancellation token or a request counter instead. The node identity check is smaller and matches the "what is selected now" idea the code already uses.

In `GetLatestOrgData`, any exception while listing orgs is caught and an empty dictionary is returned, never null. The existing comment says so. That means the `subOrgsUpdate != null` check in the cache path is always true. A failed refresh then goes on to compare and may replace the cached tree with nothing. I'll add a field, `orgRefreshFailed`, that is reset at the start of each fetch and set in the outer catch, and require it to be false before using the update. Returning null would be an alternative, but the comment says callers rely on an empty dictionary meaning "no organizations", so a flag is less disruptive. The flag is shared form state. If two refreshes overlap they could race, and that is probably worth a look later.

`SaveCache` also sits inside the outer try. If writing the cache throws, the good data is treated as a failure and an empty result comes back. I'll wrap the save in its own try/catch that only logs through `CloudJson.ErrorLogging.LogException`, so a cache write problem never hides live data.

Tests should cover these cases. Changing the selection during a slow `GetUserSubSites` should still attach children to the original node. Changing the selection during `SiteHasProject` should leave `SiteGuid` and the button text alone. A throwing `GetUserOrgs` with cached data should keep the cached tree. A throwing `SaveCache` should still return the fetched orgs.